Several local variables carry vague names such as `list` and `dict`, so readers have to work out what each one holds. In `PrintQueueStore.LoadAll` and similar spots, the names should say what is held. Behaviour must not change.

Today `LoadAll` builds a local named `list`. It returns `list` early when `Root` does not exist, adds each `PrintQueueItem` rebuilt from a persisted entry, and finally returns `list` ordered by `CreatedAt`. The name only tells you the type. I'll rename it to `jobs`, which also matches the `job` lambda parameter in the sort. The early return, the per-entry try/catch and the ordering all stay exactly as they are.

The same cleanup applies elsewhere. The preferences code has `dict` for the per-context section orders and `list` for recent documents. The announcement feed's `Ext` property is a collection of grants, and only the C# name changes; the `ext` JSON key stays. Any other references to `Ext` probably need a look so they compile. No new tests are needed. Existing tests that load the queue and check it comes back sorted by `CreatedAt`, including the case where `Root` is missing, should pass unchanged.